The transfer-out (InvOtransfer) allocate step cannot be built against an explicit work context. It only works off the ambient current one. It also finds its workflow row by sequence number rather than by status, so it fails or marks the wrong row whenever those two values differ.

Today the allocate processor's ProcessFlow picks its row with AllProcesses.First(n => n.SEQ_NO == Step). Step is a status code (InvOtransferStatus.Allocated), so this only works if each step's sequence number happens to equal its status. When the numbering differs, First throws or stamps EXECUTE_B_DATE on another step's row. The row that belongs to this step is the one whose STATUS equals Step, so I match on STATUS. The base ProcessFlow and the confirm processor get the same fix, so the lookups agree. I keep First rather than FirstOrDefault because a missing row for this step is still a real error.

The processor also needs a constructor that takes an IWmsWorkContext and passes it to the base, which now resolves its services from that context. It should build the line-level DetailProcessor.InvOtransfer.AllocateProcessor with the same context, so order and line run in one unit of work. I keep a parameterless constructor for existing callers. A test should use a workflow where SEQ_NO differs from STATUS and check that the Allocated row gets the begin date.